This form has several robustness and correctness bugs. When importing contractors line by line, or writing view structures to a file, an exception leaves the file open. In the second case it also leaves the progress bar visible and the cursor hidden. If any step of the Funkcje table migration fails partway, the foreign keys removed earlier, and possibly the renamed column, are never put back. The next contract number is looked up by the start-date year instead of the end-date year. The tax rate is computed as a raw fraction rather than a percentage, and it crashes when income is zero. All of these should be fixed.

The contractor import reads plik with ReadLine in a loop and sends each non-blank line to dfs.KontrahenciDopiszWiersz. Only after the loop does it call plik.Close(). If the web service call throws, the reader is never closed and the file stays locked. I'll wrap the loop in try/finally and close plik in the finally block. The success MessageBox stays after that block, so it still appears only on a normal finish. I'm leaving the loop body's indentation alone to keep the edit small.

The structure export has the same shape but more state to restore. Before the work it sets wiatrak up as a progress bar and hides the cursor. It then creates a StreamWriter, calls PiszStrukture for each selected view, closes the writer, opens the file, clears the checkboxes, and only at the end hides wiatrak and shows the cursor. If PiszStrukture or the StreamWriter constructor throws, the user is left with a hidden cursor and a stuck progress bar. I'll declare sw as null before the try and create it inside. In the finally I'll close it only if it was created, hide wiatrak, and call Cursor.Show(). Process.Start and UsunZaznaczeniaCheckBoxa stay after the finally, so they run only on success. I'm not switching to a using block, because the finally has to restore the UI as well as dispose the writer.

The Funkcje migration first removes the foreign keys between Grupy and Funkcje through UsunFKMiedzyTabelami and keeps them in fkGrupy. Then it renames grupa to grupaOld, adds new fields, and drops grupaOld, returning early wherever one of those steps fails. Each early return leaves the database with its keys gone. The fix is a compensating action at each exit that undoes what has already happened. If the rename fails, I re-add the keys with DodajFK. If adding fields fails, I rename grupaOld back to grupa and then re-add the keys. If dropping grupaOld fails, the rename and the added fields have already succeeded, so I only restore the keys. A real transaction would be cleaner, but the analBazy helpers probably run separate statements, and wrapping them would need a look at that class. Targeted rollback matches how the code is built today. The return values of the rollback calls are not checked. That is best effort, and worth noting.

The contract-number lookup selects max(nrUmowy) with year(DataUmowyOd)=@0. The parameter, however, is the year of TERWYKDO, which is the end date. So the query should filter on DataUmowyDo. Otherwise contracts that span a year boundary get numbered in the wrong series.

For KPPodatki, stopaPodatku is currently WPLPOD/DOCHOD rounded to 0 decimals. That gives 0 or 1 instead of a percentage, and it throws DivideByZeroException on zero income. I'll parse DOCHOD once with decimal.TryParse, which gives 0 for an empty or bad value. The rate is 0 when income is 0, and otherwise WPLPOD*100/dochod rounded away from zero. The other fields still use decimal.Parse and can still throw; I'm leaving them as they are.

Tests should check the following. A row with DOCHOD of zero or empty gives a rate of 0, and typical values give whole percentages, for example 18 or 32. The contract-number query keys on the end-date year. For the migration, simulate a failure at each of the three steps and confirm that the foreign keys, and after the second step the column name, are restored. For the file paths, an exception thrown mid-write should release the file and bring the cursor back.